Network commands in this file are built with bare numeric protocol IDs such as 25003 and 21105. The numbers say nothing about which request they are and are easy to mistype. Each request should name its protocol, as other call sites are also being updated to do, so the code reads clearly and stays consistent.

Right now the hero promote request builds a SocketNetCommand with 25003, and the eidolon star-advance request uses 21105. Both have failure callbacks that set isCanAdvance back to true. Someone reading the code has to know the protocol table to see what each number means. A typo would still compile and would quietly send the wrong request. The same cleanup is happening across other call sites, using named constants from NetProtocol. So here I use NetProtocol.ON_HERO_PROMOTE and NetProtocol.ON_EIDOLON_ADVANCESTAR. I don't add a local constant or an enum, because that would only create a second source for the same value.

I change nothing else. The callbacks, the isCanAdvance handling and the fields gpId and eidolonId all stay as they are. Before I switch, I still need to confirm that those two constants hold 25003 and 21105. If either value differs, the request goes to another handler. A test, or a quick assertion, should check that each constant equals the old literal, so the wire protocol is unchanged.